The test seed helpers build meta-item relations and meta-item properties by constructing the action classes by hand, with full request objects. That is repeated across several test files, in one place with fully qualified type names. Property value types are passed as loose strings like "FreeValue". Seeding these should read as one short call with a typed value type, so test setup stays short and consistent.

Right now this seed method builds a Process–Role relation and a Step–Role relation. For each one it news up a MetaItemRelationAction and posts a MetaItemRelationRequest. It then creates the Owner property through MetaItemPropertyAction.Post, blocking on GetAwaiter().GetResult() to read the Id. Other seed files do the same thing with .Wait() or with fully qualified names, so the same boilerplate lives in many places. The value type is a bare string, which a typo can break silently. The file already calls local helpers like MetaItem and MetaItemType, so I'll add shared MetaItemRelation(db, from, to) and MetaItemProperty(db, metaItemId, name, valueType, defaultWord) helpers next to them. Those fit the existing style better than a fluent builder would. They take MetaItemPropertyValueType from Common.Enums, and that enum probably has to map to the string the request expects.

MetaItemProperty has to return the new property's id, because this file stores it in m.Owner. It also has to block until the post is done, or the seeding that follows could race. Other files pass a default word value, so that parameter is optional. Once the helpers are in use, the MetaItemRelationActions and MetaItemPropertyActions usings become dead here and can go. The other files also switch to these helpers, along with Relate for item relations. The existing seed-based tests should pin it down: the Owner id must still be a real property id, and the relations must exist after seeding.